The COM-facing wrapper methods in this class are wordy. Temporary locals exist only to be returned or passed on. One-element arrays are built in two statements. Null results are mapped with a spelled-out conditional. One check tests for DBNull even though the value can never be DBNull at that point. This makes the class harder to read and review. I want these methods tightened up with no change in behaviour for COM callers. That covers DBNull handling, which casts throw inside or outside the try blocks, the stored login payload, and the exception messages.

Right now each wrapper method takes a COM variant and hands it to `channel`, mapping WCF faults to `COMException`. A lot of that code just moves values through locals. `BuscarFechaServidor` stores the date in `d` and returns it. `GenerarRMT` casts into `paramIN`, calls, stores `result`, then returns it. `AS_ApplyUpdates` keeps the result in `result` only to turn null into `DBNull.Value`. The fallback arrays in the `Params`, `Data` and `pDataIN` methods are built by allocating `new object[1]` and then assigning index zero. None of this is wrong, but it clutters methods whose whole job is to forward a call.

In the `Params` method there is also a dead check. `Params` is replaced with "" when it is DBNull, so the later test `Params is object[] && !(Params is DBNull)` carries a condition that can never matter. A DBNull is never an `object[]` in any case. Dropping the second half does not change which branch runs.

I want a mechanical cleanup, not a redesign. Collapsing these methods into one shared helper might look tempting, but the comments in the file make clear that each method has its own rules. Some cast outside the try block, so a non-array throws raw. `GenerarRMT` casts inside the try, so the error is reported as `InvalidCastException` plus its message. The CommunicationException handlers also differ: some call `InicializaServer` and retry, some only rethrow. A common helper would blur those differences. So I will keep each method's structure and just inline the casts into the call arguments. I will use `?? DBNull.Value` for the null mapping, and use array initializers such as `new object[] { "" }` and `new object[] { Params }`.

The edge cases are all about evaluation order. An inlined cast is still evaluated as an argument just before the call. If it sat inside the try before, it stays inside, so `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL` and `BuscarPathProgramaArreglo` report a bad cast exactly as they do now. The DBNull branches in the `Data` and `pDataIN` methods stay outside their try blocks, so a non-array there still throws uncaught. In `ProgramLogin`, `g_data_in = p_data_in` must still run before the cast. That way `InicializaServer` can replay the login, and `g_data_in` is still set even when the cast fails. Inlining the cast into the `ProgramLogin` call keeps that order. For `AS_ApplyUpdates`, the `out ErrorCount` and `ref OwnerData` arguments are filled by the same call as before. `??` on an `object` result yields exactly what the conditional did.

Nothing outside these methods should need to change. The signatures, return types and the `channel` contract stay the same. I'll still check that nothing elsewhere depends on the old locals by name. The `out` locals such as `paramOUT` stay, because they must be copied to the COM-facing out parameters afterwards.

Tests should fix the behaviour before and after. A null from `AS_ApplyUpdates` must come back as `DBNull.Value`, and a non-null result must pass through unchanged. DBNull passed to the `Data`, `pDataIN` and `Params` methods must reach the channel as a one-element array holding "". A scalar `Params` must be wrapped in a one-element array, and an `object[]` must be passed as is. A non-array given to `GenerarRMT` must surface as a COMException whose message carries the `InvalidCastException` text. A non-array given to the `Data` method must throw outside the try. For `ProgramLogin`, `g_data_in` should hold the payload even when the cast fails.